The start promo's Banner and Close buttons stay live even when the promo is not showing. After the banner is clicked, or on a later launch when the promo is not offered again, they can still be found and reached with the pad in their own row above the HUD. They should exist only while the promo is on screen, and the pad should reach them from the HUD's row.

Right now the host builds the Promo object with its RawImage and Animator, then adds Banner (wired to promo.Activate) and Close (wired to promo.Hide) as plain children. Nothing ties whether they are active to whether the promo is shown. It also inserts a new NavControlRow at index 0 of the table. So the first row the pad lands on is the promo's, even when the banner is hidden or was never loaded. That is the bug: invisible controls that can be found and selected.

The animator's show parameter, promo.TargetAnimatorShowParameter, already decides whether the promo is visible, so I'll make both buttons follow that bool on TargetAnimator rather than add separate tracking in PromoPopup. For navigation I'll append Banner and Close to the end of the HUD's existing row, table[0], instead of giving them a row of their own. If a separate row could be left with nothing selectable, it would still sit above the HUD as an empty stop. I still need to check that the nav code skips inactive controls inside a row. The tests should pin down three things: clicking the banner opens its link, Close is gone afterwards, and after a relaunch with the promo already seen, Banner cannot be found.